In the frozen-birds pickup, the freeze and thaw loops use the same one-letter local name, A, for the sprite handle of a bird body and for the sprite handle of a bird wing. The code tints the sprites and picks the FLY or BATFLY animation through this variable, so readers cannot easily tell whether a given call acts on a body or a wing. The goal is clearer names that say which sprite each handle refers to. Tinting and animation behaviour should stay exactly as they are.

In DtH_pFrozenBirds, freezing walks the bird bodies, sets each DtH_Flybird to Standing and tints its RagePixelSprite cyan, new Color(0,1,1). A second loop over GoBirdWings tints each wing the same way. Thawing is the reverse. For each bird it calls SetFreezeOff, restores TempState, tints the sprite white and plays "FLY" or "BATFLY" depending on DnTime.bDay. The wing loop skips null entries and then does the same tint and animation. In all four places the IRagePixel local is called A, and the loop variables are B and W. It works, but the name says nothing, and when you scan the thaw block it is hard to tell which branch is driving which sprite.

I plan to rename the handle by role: RpBird in the body loops and RpWing in the wing loops. The Rp prefix marks it as a RagePixel interface, and the suffix names the object. Each variable is scoped to its own foreach body, so the renames cannot shadow or collide with anything else. The statements can keep their current order. Renaming the loop variables B and W as well would be a bigger edit. The handle name is the part that is unclear at the call sites, so I'll leave B and W alone.

This is a pure rename and should change nothing in behaviour. The colours, the bDay branch, the animation names, the false argument and the null guard on wings all stay the same. Any test only needs to confirm what already holds. Frozen sprites are tinted (0,1,1). Thawed sprites go back to white and play FLY by day and BATFLY by night, with wings matching their bodies.